The DXF export and import code can't be worked on with any confidence. The partial class and many of its members have opaque names like _c1d5_, _f138_ and _f3ad8_. The parts of the class also disagree on what their shared fields are called: one part declares unitScale and extentMinX, another reads _f3ad8_ and _f3aa_, and the block definitions already use X_WEIGHT. I'd like the class and its collaborators to have readable, consistent names across every part, so the class builds as one unit and the scaling and extent logic can be followed. The DXF output must stay exactly the same.

This partial class holds the DXF constructor, which reads export and import settings from registry keys. It also holds WriteHeader, the line-type and layer tables, and the line-end-cap INSERT builder. Its own name, _c1d5_, tells a reader nothing, and neither do most of the names it uses: the number format passed to every String.Format and Double.Parse, the registry helper behind OpenSubKey, the float comparison in FTCompare, and the type of cur_block. There is also a `using FTIdent.Name` directive whose purpose is unclear. The real problem, though, is that the parts disagree. This file declares unitScale, extentMinX, extentMinY, extentMaxX and extentMaxY. The template-based laser export assigns _f3ad8_, _f3aa_, _f731_, _f3ab_ and _f1054_. The block-definition code already multiplies by X_WEIGHT. Those cannot all name the same fields, so the class does not hang together.

I need one set of names, and the choice is mostly made for me. The block definitions already say X_WEIGHT, so I'll name the scale field X_WEIGHT and the extents MIN_X, MIN_Y, MAX_X and MAX_Y. Renaming everything to unitScale would mean touching code that is already readable, just to match this one file. X_WEIGHT is a slightly odd name for what is really a uniform scale, and it is also applied to Y. Still, consistency across the parts matters more here than choosing the ideal word. The class becomes DXF in every part. The format provider becomes numberFormat, the registry helper becomes Win32, the float comparison becomes FTCompare.IsEqual and the block type becomes id_block. The comments that mention the scale also switch to X_WEIGHT, so they keep describing the code accurately.

This work is renaming only, and nothing may change behaviour. The default scale stays 0.25. The header still multiplies the paper size and the extents by the scale, so a paper width of 1000 still becomes 250. INSERT coordinates in the end-cap builder still go out unscaled, and offsetY is still subtracted. A vertical line is still detected with the tolerance comparison on x1 and x2, and it still gets exactly -90 when y1 > y2 and 90 otherwise. Every String.Format must keep the same format provider, because the decimal separator in the file depends on it, and so does the registry parsing that replaces commas with dots.

A careless rename could silently change that provider. If numberFormat ended up meaning a different object than before, or one that depends on the current culture, the output would pick up commas on some machines. I still need to check where numberFormat is declared and confirm it is the same invariant-style provider. The same check applies to Win32.OpenSubKey and to FTCompare.IsEqual: each must be the old member under its new name, not a similar helper with a different tolerance or registry root.

Other parts of the class have to follow in the same step. That covers the primitive writer, which uses ShapeType, ColorEqual, PassThrough and LineEndCapInsert, and the main export that calls WriteHeader and WriteTables. It also covers the laser-template export that sets X_WEIGHT from scale / 4 and fills the extents. Anything outside the class that constructs the old class name, or refers to the old helper names, probably needs updating too, and I'll search the whole solution for it. Once nothing references FTIdent.Name, its using directive goes.

For tests, the important property is byte-identical output. I'd export a fixed circuit through both the normal and the laser-template paths, before and after the rename, and compare the files. The circuit should include lines with each end-cap kind, reversed lines and a vertical line. The export should also run under a culture that uses a comma as the decimal separator, to confirm dots are still written. A small constructor test with a registry key holding a comma-formatted DXFTextInsertOffsetX would confirm the parsing still works.